Closing a camera session leaves the source hooked to the plugin frame tick, so later ticks still reach a source that has been torn down. Also, frame processing runs before the frame counter advances. Teardown should stop the ticks, and processing should see the counter for the frame just saved.

The tab subscribes the source's HandleFrameTick to PluginsPack.Util.Update when it is built. The teardown path in the source disposes the session key through Util.Dispose and unhooks the driver's IsNewNumber, but it never unsubscribes that tick. The static event keeps a reference to the source, and any later tick calls into a source whose device is being removed. I will unhook Util.Update right after Util.Dispose(sessionKey), next to the driver unhooking, because the tab only subscribes when a source exists. The subscription is made elsewhere, so I still need to check that every teardown route goes through this path.

In the capture loop, TryProcessFrame(this) runs between PublishFitsBlob and the FrameIndex increment. Whatever it reads from FrameIndex therefore probably lags one frame behind the frame that was just saved and published. I will move the call to after the increment and leave SaveFrame and PublishFitsBlob where they are. A test should close a session and check that a later Update raise no longer reaches HandleFrameTick. It should also check that processing sees the incremented index.